When a convoy ally is destroyed, the destruction sequence does nothing. No pieces break off, no explosions play, the objects meant to swap on finish never toggle, and the finish callback never fires. The ally's death should play out visibly: pieces burst off one after another, then a big explosion, then the end state and callback.

Right now `_StartExp` is a coroutine that only yields once and returns. Whatever calls it through `GameManager.Instance.StartCoroutine` therefore gets no effect. The component already holds `pieceArrays` (each an `MGExpDelayRange` with pieces, a delay range, small and big particle systems and clips), plus `disableOnFinish`, `enableOnFinish` and `onFinishCallback`. All of that data goes unused. I'll walk each array in order. For each piece I wait a random delay from `delayRange`, play the small explosion at the piece's position, and hand the piece to the existing `Explode`. After the array's last piece I play the big explosion at the component's own position. Once every array is done, I toggle the finish lists and invoke the callback.

I'll put the particle-and-audio step in a small `PlayExp` helper that tolerates a null particle system or clip. That way a prefab with missing effects doesn't throw. `acSmallExp` may be empty, as the test ally uses, so I only pick a random clip when its length is positive. `onFinishCallback` is invoked directly, which assumes it is always assigned; that still needs a look. A test should build an ally with a single piece and a short delay range, then check that the sequence finishes and the callback runs.